Saving a buy order fails when its line is filled in the normal way on the order-buy screen. The product, measurement unit, buyer and requesting unit come from pickers that each read through their own data context. Those records ride along on the grid row, so the save chokes on them. A user who picks a pen, a buyer and a requesting unit and saves gets no order.

Saving and later editing must work with rows filled this way. The whole round trip also needs coverage: save, show in the not-yet-bought list, open from there, edit, delete.

Today `SetArticles` takes each article from the grid, numbers it by `RowIndex`, sets `Remained` to `OrderQuantity` and adds it to `order.tblProductOrderBuyArticles`. Both the insert path and the edit path call it. The order belongs to `bank`, but the article's associations do not. `tblProduct` comes from `ProductService.GetByFullCode` and the buyer and requesting unit come from `BLL.DB.DataBase`, so each is attached to a different context. When the article joins the order, LINQ to SQL probably tries to attach that whole graph to `bank` and refuses entities already tracked elsewhere. The submit then fails.

The cause is therefore mixed contexts on one object graph, not the order logic. One fix would change the pickers to read through the saving context. But the screen holds no such context, and the pickers are shared code, so that spreads far. Another would set only the foreign key Guids and drop the references. In LINQ to SQL, setting a key whose association is already loaded probably throws, so the references still have to be replaced. What I will do is have `SetArticles` take `bank`. For each article it looks up the product, measurement unit, warehouse, buyer and requesting unit in `bank` by ID and assigns those records in place of the foreign ones. The row keeps what the user chose; only the identity of the records changes.

I read the five IDs into locals before assigning anything. Assigning an association rewrites its key property, so reading `article.ProductID` part-way through could be unreliable. `Single` throws if a record has vanished, which I prefer to silently saving a dangling reference. The edit path passes only the unconfirmed lines, and confirmed lines already belong to `bank`, so nothing changes for them. Both callers must now pass `bank`.

This costs five lookups per line. Orders are short, so that is acceptable. A caller that already supplies `bank`'s own records still works, because the lookup returns the same tracked instance.

The test has to reproduce the real path, so it fills the row with records read exactly as the pickers read them. It inserts a requesting unit and opens `FrmOrderBuy`, then sets the warehouse and fills the single grid row with five pens for Ali. After saving it checks the following:
- the header: number "10001", index 1, the description and the warehouse;
- the line: product, 5 ordered, 5 remained, buyer and unit;
- the fixed-index box shows "10001".

It then builds `FrmProductOrderBuyPanel` from `SelectNotHaveValueBuyEceptCurrentOrderBuy(null)` and shows it as a dialog. Inside the dialog it performs these steps:
- invoke `OnActivated` by reflection, since the list fills on activation and Xvfb has no window manager to activate it;
- check that the single listed row is the saved order, and open it;
- on the opened `FrmOrderBuy`, change the quantity to 8, save, read it back through a fresh context, and delete, answering Yes to prompts.

The test asserts that the listed ID matches, that the edited quantity is 8, and that both order tables are empty. A `finally` clears the order lines, orders and requesting units, so other tests start clean.